The buyers overview crashes with a null reference when the currency list loaded on refresh has no USD or no EUR entry. It should still load in that case, with the missing side left unselected, instead of throwing and breaking the screen.

When CurrencyList is non-null, the refresh picks USD as SelectedFromCurrency and EUR as SelectedToCurrency. It does this with Where(...).FirstOrDefault() and then reads .Identifier.ToString() directly. If either code is absent, FirstOrDefault returns null and the member access throws. The null check on CurrencyList only guards the list itself, not the lookup of each currency.

The smallest fix is a null-conditional on each FirstOrDefault() result. A missing currency then leaves the property null, and the explicit RaisePropertyChanged calls still tell the view. I could fall back to the first currency in the list instead. But that quietly picks a pair the user didn't expect, and the exchange-rate update may then run on a wrong pair. A null selection is more honest. Whatever reacts to a change in SelectedFromCurrency or SelectedToCurrency, probably the exchange-rate update, still needs a look to confirm it copes with null. A test should pin down that a list missing USD, EUR, or both does not throw, that the missing side ends up null, and that the present side is still selected.